The job-dispatch branches that handle menu and edit-display processing jobs each cast the incoming job into a local variable called "Stuff". The name says nothing about what the variable holds, and it appears in roughly a dozen nearly identical blocks, so anyone reading or reviewing this code has to work out its meaning each time. Other parts of the SDK manager have the same problem with vague or misleading local and field names. I want these names to describe what they hold, with behaviour left exactly as it is, so the dispatch code is easier to read and maintain.

The method branches on the runtime type of Job. It covers SDKJobProcessStartMenu, the Enter, Execute and Exit menu-object jobs, SDKJobProcessExitMenu, and the matching edit-display family. Each branch casts Job to its concrete type and stores it in a local named Stuff. It then reads AccessMode from either MenuObjectID or ParamObjectID to pick onlineId or offlineId. If AsyncStatus is non-null it wraps it in a ProcessingObjectScope, ProcessingObjectValue or ProcessingObjectMethod callback. Finally it calls into _DDCDeviceDriver to enter or exit scope, set a value, or execute a method. The edit-display branches also lock all modules on start and unlock them on exit.

The problem is only the name. Stuff gives a reader no hint that it is the typed view of the job being processed. I'll rename it to ProcessJob, which fits the SDKJobProcess* type names and reads naturally at every use: ProcessJob.AsyncStatus, ProcessJob.ParamObjectID.ID, ProcessJob.Value. I could pull the repeated blocks into a shared helper, since the code plainly invites it. But the job types probably share no common base exposing MenuObjectID, ParamObjectID and AsyncStatus, and I haven't checked that. A refactor that changes structure would also be much riskier than a rename. I'll keep this pass purely cosmetic and leave any consolidation for later.

Each branch declares its own local inside its own block, so reusing the same new name in every branch is legal C# and causes no shadowing conflict. I need to make sure every reference in a branch is renamed, including those inside the nested Value and AsyncStatus checks. A leftover Stuff would fail to compile, so the compiler catches any miss, which is reassuring. I also need to confirm that nothing else in the enclosing scope is already called ProcessJob. A field or parameter with that name would make the code ambiguous to read, even if it still compiled.

The same clean-up runs through neighbouring code. A local named button holds the result of GetItemKind, so it becomes itemKind. In the escaping loop, iNoOfSeperators is really the search start index, so it becomes iSearchStart. strP accumulates enum labels and becomes strLabels. A Hashtable named alValues, which wrongly suggests an ArrayList, becomes htValues. The observer field _JobRangeExecuter has nothing to do with ranges and becomes _JobExecuter in both observer classes. Every one of these is a local or a private or internal field. I still need to check that none is reached by reflection or serialization by name before I treat the renames as free. Private fields in observer classes are the ones most worth a quick search.

Behaviour must not move at all. The lock and unlock calls stay where they are, the short conversions of IDs stay the same, and the choice between MenuObjectID and ParamObjectID per branch is untouched. Because menu and edit-display branches look so alike, I have to be careful not to swap those two properties by accident while editing.

For testing there is no new logic to pin down. A build proves the renames are complete. A regression run over the job dispatch should confirm that each job type still reaches the same driver call with the same ID and access mode. It should also confirm that a null AsyncStatus still yields a null callback, and that the Value-null branch still goes to method execution rather than set-value. For the label-building and escaping code, existing tests on bit-flag enum labels and on doubling the pipe separator should pass unchanged.